The form's rank and console panels never run their painting logic. PanelConsole, PanelRank and PanelSamples stay blank or stale. The manual slots aren't tinted, the register check boxes aren't coloured for the loaded rank, and rank parameters aren't shown. Users can't see what is loaded or active. These panels should refresh their content on every repaint, as intended.

PanelConsole_Paint, PanelRank_Paint and PanelSamples_Paint are ordinary private subs with the PaintEventArgs signature. Nothing connects them to the controls' Paint events, so WinForms never calls them, and the work they describe never happens. That work is the console manual and pedal definition, the register check-box tinting and the rank parameter readout. The same missing wiring appears across the form's partial files: the parameter-stop and coupler panels, the pattern-name text box, the ODF create button and the enclosure check box. The fix here belongs to that wider effort. I'm adding a Handles clause to each sub rather than using AddHandler at load time. That keeps the binding next to the handler and matches the existing StopsButtons_MouseDown and menu-item subs that already use Handles. It does require each panel to be declared WithEvents in the designer part, which still needs a look.

Once these subs actually run, the preconditions in their doc comments start to matter. The manual array must hold at least indexes 0 to 4. The second dimension of stopRank must reach at least 89 for the active manual, because CB90 reads index 89. activeManual and activeRank must also be valid before the first paint. A form Load handler that sizes the arrays through the reset routines probably covers this, but I should confirm it runs before any panel paints. A test should open the form fresh, force a repaint of each panel, and check that no index error is raised and that the tinting and parameter fields reflect the loaded rank.